The shop only loads the item images for slots 2 through 6 when the code path around the first item's download is taken. Otherwise those sprites stay empty. They should always download and display, whatever happens with the first item, so the shop is fully populated.

Right now the loop that runs i from 2 to 6 sits inside an enclosing block. That block is the one whose branch stops _zov and calls _alert.AlertEnd(), and it is probably a condition tied to the first item's request. The loop builds each item's image request, creates _sprites[i] from _itemTexture[i] using _image.sprite.pixelsPerUnit, and assigns it to _image.sprite. Because it is nested, it only runs when that outer condition holds. The cause is simply a misplaced closing brace: the outer block closes after the loop instead of before it.

I'll close the outer block right after the _zov/_alert branch and drop the extra brace after the loop. That keeps the total brace count the same and leaves the Links xml request that follows untouched. Copying the loop into the other branch would also work, but it duplicates code for no gain. One thing still needs a look: the loop reads _image.sprite.pixelsPerUnit, so _image.sprite must be set even on the path where the first item didn't load. A test should force the outer condition both ways and confirm that _sprites[2] through _sprites[6] get filled either way, and that the Links xml request still runs afterwards.